The motion-detection test in the UI test suite is hard to read because the local names inside the frame handler don't describe what they hold. The delegate parameter is called "send" rather than the usual "sender". The normalized motion mask is called "maskimage", which sits confusingly next to "maskedImage". Each connected component is called "componentCircle", though it is a rectangle region and not a circle. The whole-frame results are called "angle2" and "motionArea2". Please give these clear, conventional names so the example reads well. Behaviour must stay exactly the same.

The handler assigned to showMotion wraps each frame in a MemStorage and updates motionHistory with a grayscale conversion. It takes motionHistory.Mask, uses MinMax to stretch it by 255.0 / maxValues[0], and copies it into channel 0 of a Bgr image called maskedImage. It then walks the Seq of MCvConnectedComp from GetMotionComponents. Components with area below minArea (100) are skipped, as are those whose motionArea is below 5% of their area. The rest are drawn in red with DrawMotion. Last, it calls MotionInfo on the mask's ROI and draws the overall motion in green. The logic is fine. The problem is only that the names get in the way of understanding it.

"maskimage" and "maskedImage" differ by two letters and in casing, so a reader easily mixes up the single-channel gray mask with the color display image. I'm renaming the gray one to motionMask and keeping maskedImage, since it really is the image built from the mask. "componentCircle" suggests a geometric circle, but the loop only reads .area and .rect, so plain "component" fits. "angle2" and "motionArea2" exist only to avoid clashing with the loop-scoped angle and motionArea. Calling them overallAngle and overallMotionArea matches the "overall motion in green" comment and explains why they are separate. The delegate parameter "send" becomes "sender", the standard EventHandler convention. The handler body never uses that parameter, so renaming it carries no risk.

I considered moving the per-component and overall drawing into helper methods, which would remove the name clash altogether. That is a bigger structural change than this readability pass needs, so I'm sticking to renames. Every use of each renamed local has to change with it. For motionMask that means the MinMax call, the _Mul scaling, the Size passed to the Bgr constructor, the channel assignment, and both ROI references in the final MotionInfo and DrawMotion calls. For component it means the area check, the rect passed to MotionInfo, the 5% comparison and the red DrawMotion call. Nothing outside the handler refers to these locals, so no other code needs to change.

Since this is purely a rename, the only thing to check is that it compiles and behaves the same. Running the motion test by hand should still show the red per-component and green overall markers exactly as before. One existing edge case stays as it is and deserves a look separately: if maxValues[0] is zero, the scaling divides by zero.